The caliper (Kluppe) import tests still expect whole-number measurements to come back as reals, so a diameter of 352 mm reads "352.0" and a height of 28 m reads "28.0" in the result tables and in M2Hoehe. The import should keep these whole-number readings as integers so they read "352" and "28". Decimal values, such as the diameter in cm rounded to one place, must keep their decimals. The tests need to match this so they check the real output and catch any slide back to reals.

The two import tests read the stored rows back through SQLite string concatenation and compare them with fixed strings. In SQLite, a REAL like 352.0 concatenates as "352.0" and an INTEGER concatenates as "352". The current expectations for ResKluppeBHD.BHD_mm, ResKluppeHoehe.BHD_mm and Hoehe_mT, and M2Hoehe.Hoehe_m all carry a ".0". That means those columns hold reals even though the caliper only ever produces whole millimetres and whole metres. That is what I want to change: these values should be stored as integers. The strings in the tests are the most direct record of that storage type, so they have to follow.

I am not going to make the tests tolerant of both forms, for example by wrapping the columns in CAST or printf in the queries. That would hide exactly the thing I care about. The concatenation form is useful because it exposes the storage class, so I keep the queries as they are and only update the expected text. The one place that legitimately holds a fraction, round(BHD_cmmR, 1) in M2Hoehe, must still read 35.2 and 41.2. That check confirms I have not coerced a real column to integer by accident. M2BHD.BHD_cmmR already reads 105 and 35, so it stays as it is.

The third ResKluppeHoehe row has BHD_mm 0 for the M height of stand 0002. It must now read "0" rather than "0.0". That is worth pinning down because a zero diameter is an edge case where a conversion could plausibly yield NULL or an empty string instead. The quality and count columns were already integer-looking, and their expectations do not change.

Alongside this, the import form is being touched in other places. Reading the standard Kollektiv from Def1BaKollektiv moves up so it happens before the branch on blnOffeneKlupp, rather than later beside the standard sort. That presumably makes intKoll available on every path. Formart is set to DBNull.Value instead of Nothing, so the data row gets a real database null. The import and already-imported paths in clsDB are now resolved against Application.StartupPath. None of those changes the strings in these tests directly, but the second test checks that M2BaKollInfo ends up with Kollektiv 1. I still need to look at whether the standard Kollektiv move affects which branch that test exercises.

So the tests should pin down three things. The whole-number diameters and heights come back without a decimal part in both result tables and in M2Hoehe. The rounded centimetre diameter keeps its one decimal. The ordering and the set of rows stay exactly the same as before: the same stands, quality flags and BAIDT values. If any import path still writes reals, these assertions fail with a visible ".0", which is the signal I want.